The victory/shop/audio tests check the skins page, the sound slider and the mute button only against small fixtures that each test wires up by hand: a made-up skin list, bare stands, notches placed at hard-coded positions, blank textures. Passing them does not show that the real menu book has these pieces wired correctly. A broken reference, a wrong skin lock or a slider that ignores a real press would go unnoticed. The tests should open the real book at the shop's skins page and at the main menu, use the shipped skins and controls, and reach them through real taps and presses.

Today the skins test builds its own shop through BootShop, Skin and Stand. It makes five invented skins, with "skin3" locked behind level 2 of tier 0. It places two stands on a bare page object and gives them to a hand-made SkinStandsController. The slider test makes its own camera, five notches two units apart and a knob. The toggle test makes two blank textures and a quad for the icon. Each test checks only the behaviour of its own scaffold. None of them touches the serialized book, so a missing `mainCamera`, `SliderItems` or `lockedSign` reference in the real menu would never fail.

My plan is to open the real book with `BookMenuTests.OpenBook`. I pass `EBookSection.ShopSkins` for the skins test and `EBookSection.MainMenu` for the sound tests. Then I take the live components instead of making them. The other suites are moving the same way: the purchase cloud and offer wall tests now open the book and use `BookMenuTests.Tap` and `PressBack`. Keeping one set of book helpers is better than each file having its own fake scaffolding. Once nothing uses BootShop, Skin and Stand, I delete them. BootAudio stays, because the "next start" half of the volume test still needs a fresh AudioManager.

With real data, the skins test has to follow the shipped content. I find the stands by their parent's name. "skin0" is the free skin. "skin8ball" is the locked one; it costs 500 and is locked behind the last level of the first tier, so the unlock call becomes `ImproveLevelStats(0, 11, ...)`. I add a comment there because 11 is not obvious. The real skin list fills fewer pages than the made-up list plus a two-stand page did, so after a single `OnFlip(true)` the controller can no longer flip forward. That means one flip comes out of the test. The assertions on stand angles and on the "lock" child stay the same. The stand variables become Transforms so the assertions read more simply.

For the slider, I read the knob, the notches and the camera back through `Engine.Get`. I no longer compare against hard-coded vectors like (4,0,0) and (2,0,0). Instead I check that the knob sits at notch 4's local position at start and at notch 2's after the press. The release is now at the press point rather than at Vector3.zero. With a real camera and layout, releasing at the screen origin could be read as a drag somewhere else, and the test is about a tap on a notch. To reset the audio manager, I destroy `AudioManager.Instance`, since the test no longer holds its own manager. It is worth checking that this clears the instance well enough for BootAudio to start a fresh one that applies the saved volume.

For the mute button, I find the SoundToggle in the open book and tap it with `BookMenuTests.Tap` instead of calling `ToggleSound` directly. That way the real input path is covered. The expected icons become the toggle's own `enable` and `disable` textures. I clear the StatManager messages after the book opens, so any analytics that opening the menu sends cannot be mistaken for the toggle's report.

After the change, the tests should still check the same outcomes: which skin stands stand up or stay down with their lock shown, the skin's price, and stands rising once the level is played. For sound, they check the saved `soundVolume`, `AudioListener.volume`, that a fresh manager reads the volume back, the icon swap, and the "SoundToggle" analytics value. The difference is that they now check these against the book the players actually see.